When a file path carries a tag after its extension, such as ".nivsstimprof*Runtime", the tag is not fully stripped. Only a bare trailing "*" works today. Longer tags leave extra text on the extension, so the file is not recognised and is sent to Process.Start instead of being opened properly.

The code takes Path.GetExtension(file), and when the path contains '*' it drops only the last character of that extension. That handles ".nivsstimprof*", but ".nivsstimprof*Runtime" becomes ".nivsstimprof*Runtim". The extension then fails the comparisons that follow, such as the ".nivsseq" check, and falls through to Process.Start. The comment even describes this as accepted behaviour, although the special-case note cites ".nivsstimprof*Runtime" as the example the branch is meant to handle.

I'll cut the extension at the first '*' with IndexOf instead of trimming a fixed length, so any tag length works. This assumes the '*' sits inside the extension part. If a '*' appeared only earlier in the path, IndexOf would return -1 and Substring would throw. That input probably needs a look, though file.Contains and GetExtension make it unlikely. I'll update the comment to match. A test should check that both ".nivsstimprof*" and ".nivsstimprof*Runtime" reduce to ".nivsstimprof" and take the normal handling path.